The trail effect attached to a moving sprite draws nothing: its update and draw do nothing, so the sprite it belongs to moves with no visible trail. It should show an icon from the system iconset at the parent's screen position, turned the way the parent is turned, followed by a short tail of earlier positions that fades out towards its end. The tail's length should scale with the existing tail multiplier.

Right now the constructor only stores the parent and makes an empty `stars` list, and both `update` and `draw` are empty. I could spawn Moving_Sprite objects into `stars` for the tail, but that is more than the effect needs. A list of past positions is enough. On each update I put `parent.Screen_Position` at the front and drop the last entry once the count passes `tail_length`. That length is set in the constructor as `(int)(8 * tailMult) + 1`, so even a zero multiplier leaves one entry, the icon itself. The constructor also sets `icon_indx` from `default_icon_indx`.

To draw, I load System/Iconset and return early if it is missing. I cut a 24x24 cell, with 16 cells to a row. I draw every point, oldest first, with the origin at the centre (12,12) and the parent's rotation. Alpha is `255 * (Count - i) / Count`, so the newest point is fully opaque and the others fade towards the end. Drawing before any update draws nothing. The newest point only lands on top if the sprite batch keeps the order of submission, so the batch this is drawn in still needs a look. A test should check that the tail is capped at `tail_length`, that the newest position comes first, and what alpha each point gets.